When the autoloader signs in successfully but something goes wrong afterwards, the run does not end cleanly. Examples are a later web service call being refused, a file that cannot be written, or a manifest entry that cannot be read. The failure escapes as an unhandled exception, so nothing useful is written to the log and the caller gets no normal error code. An unreachable server, by contrast, is already logged and reported as an error. Failures after sign-in should behave the same way: the run should log what went wrong and return the usual error exit code.

Run already handles the early failures. When the configuration can't be read or the server can't be reached, it logs and returns AutoLoaderCheckExistingRegistryReturnCode.ErrorOccurred. After that point nothing guards the rest of the update. The code calls oAutoloaderLib.SetupManifestFiles and loads AutoloaderManifest.xml from RootDirectory. It checks for an AutoloaderUpdates node and builds alFiles from every File element whose status is open, using int.Parse on filesize, filechunk and zip. It then shows the AutoloaderStatus window unless IsSilentMode is set, calls GetApplicationFiles and closes the window. Each of these steps can throw. A SOAP fault from a refused service call, an IOException while writing a file, a malformed manifest or a non-numeric attribute would all escape Run.

The cause is simply that this half of Run has no error boundary. The exit code matters here because callers act on it. An unhandled exception gives them a crash instead of ErrorOccurred, and the log file, which is where support looks first, says nothing about why.

I could guard each call separately: the service calls inside SetupManifestFiles, the manifest load, each int.Parse, and GetApplicationFiles. The code suggests that path, because SetupManifestFiles already reports failure through a bool plus ref exitCode, errorMessages and failedSections. But the failures that surface as exceptions come from many places, some of them deep inside the library. Chasing each one would be brittle, and it would still miss the next one added. One try around everything after sign-in, with a catch that logs and returns ErrorOccurred, matches the existing "unreachable server" behaviour. It also keeps every current return value intact. The SetupManifestFiles failure still returns its own exitCode, AutoloaderUpdateNeeded and NoUpdatesNeeded still return as before, and Success or ErrorOccurred from GetApplicationFiles is unchanged. The catch writes "The update failed: " plus the exception message through PostMessageToLogFile, under "Autoloader.Run", with the same flag set to true, so it lands next to the other run errors.

Moving the locals inside the try is harmless. exitCode, errorMessages, failedSections, manifest and status are all used only within that block. The message is ex.Message rather than the full exception, which keeps the log readable. That seems enough to tell a refused call from a write failure.

A related problem sits in the library's machine-ID handling. When the .donotcopy check file doesn't exist, FileInfo.Create() is called and the returned stream is dropped. The handle stays open, and the FileInfo still holds stale state when its attributes are set to add Hidden. Closing the stream and refreshing the FileInfo before setting attributes fixes that. I want a test that pins GetMID down. It should return the same Guid while the check file exists and a new Guid once the file is deleted. It should also leave exactly one .donotcopy file, named after the current ID.

The existing test for a refused sign-in builds its own HttpListener with a hard-coded reply. I'll pull that out into a helper that records each request's path and body and answers from a caller-supplied function. WriteConfig also gets an optional extra settings string. With those, a test can let AuthenticateUserSimple succeed and then have a later call fail. It should then assert that Run returns ErrorOccurred and that the log contains "The update failed". The original refused-sign-in test should keep passing unchanged on top of the helper.